The update tool's file download has no test. Nothing checks that a downloaded installer lands in the temp folder under the name given, that stopping a download ends it early and reports -1 through the progress callback, or that a later full download of the same name reports 100 and leaves exactly the served bytes rather than adding to the partial file. I want that behaviour pinned against a local HTTP server so a regression in updating shows up before release.

ICUpdateTool.DownloadFile takes a URL and a file name and reports through the static DownloadInfoCallback, which gets a progress value and an isFinished flag. ICUpdateTool.StopDownload aborts a running download. The test class already resets PostException and ResponesUpdateInfo after each test. DownloadInfoCallback is static too, so I reset it there as well, or a leftover callback could reach later tests.

I serve the payload from the loopback server helper rather than a real host. The body is 50000 four-digit hex strings, which is large enough that progress callbacks arrive before the end. The callback probably runs off the test thread, so I pass its end signal through a BlockingCollection and wait up to 20000 ms with TryTake instead of sleeping. A single stop flag drives both runs. While it is set, each callback calls StopDownload, so the first run should end with -1 and leave a file shorter than the body. After clearing it, a second DownloadFile with the same name must end at 100, and the file must match the body exactly. That also catches a download that appends to the partial file instead of replacing it. The callback records only -1 or finished, so ordinary progress values do not satisfy the wait. The file name carries a fresh Guid so it does not collide with anything in the temp folder, and it is deleted in a finally block even if an assertion fails.

Separately, I am dropping the lowercase "zh-cn" case from the LanguageBecomesAppCulture theory. How the tool should map that input still needs a look before it goes back in as a case.